When the buddy list window is open during a logout, a fresh login or a redirect, it keeps showing the old contacts until something else refreshes it. The open list should follow each login and logout on its own, so messages go to current contacts.

Today the CurrentUser getter rebuilds _currentUser lazily. It clears it when SoapLoginModule is not logged in, and it builds a new User when the stored one is null or its Name differs from module.UserName. Nothing tells an open _buddyList that the user changed. Only SetUserRole calls RefreshList. A re-login under the same name also keeps the old User, even though the module now holds a new Buddies list, so a stale contact list can survive. I'll compare by reference against module.Buddies instead of by name, because each login brings a new list. Whenever the resolved user differs from the cached one, I'll store it and refresh the list.

The getter can run off the UI thread. Per my comment, the controller reads it after login and the tray bar every half second. So I'll post the refresh through _syncInvoke.BeginInvoke rather than touching the form directly. I'll also pull the null and disposed check into a shared refreshBuddyList that SetUserRole reuses. A test should log out, show the window, log back in, push a message, and check that "alice" is selected and the message is delivered.